Two hint methods in CardStrategyHints, ChooseInstallFromArchivesThenHQOrPass and ChooseArchivesOrHQInstallElsePass, hold their candidate actions in local variables named a and b. Those names say nothing about which zone each candidate came from, so the Archives-over-HQ preference has to be worked out by reading the call arguments. Please rename the locals so the preference order reads at a glance. Behaviour must not change: the same candidate gets chosen, and the method falls back to passing priority exactly as it does today.

Both methods call GetBestInstallCorpFromZoneOrNull twice, first with CardInstanceZoneType.Archives and then with CardInstanceZoneType.HQ. Each returns the first non-null result, and if both are null it returns the first action whose Type is PlayerActionType.PassPriority. The locals are called a and b, so the only hint that "a" is the Archives candidate is the zone argument further along the same line. In the first method a comment after the checks states the preference, but the second method has no such comment.

I will name the locals fromArchives and fromHQ in both methods so the variable names carry the zone. I am leaving the structure alone. The two methods could be merged, or the calls folded into a null-coalescing chain. But merging is a separate decision about why two hint methods exist, and the explicit early returns keep the order easy to step through. The existing comment stays where it is. It still explains that First throws if PassPriority is missing, and that is worth keeping visible.

Nothing else depends on these local names, so no other code has to change. The risk is swapping the two names and misrepresenting the order, so I will check that fromArchives is always paired with Archives. Existing tests should stay green. If none exist, a useful test would offer installs from both zones and assert the Archives one is chosen. It would offer only an HQ install and assert that one is chosen. It would offer neither and assert PassPriority is returned, for both methods.